The tournament bot and ranking code in our scripts has a few spots that read wrong and invite mistakes. The worst is a local named betStepIndex that holds a bet amount, not an index. It is subtracted from the balance and divided by the credit value, and the comment on GetFakeUserBet says it returns an index when it does not. There are also a redundant cast, several one-use temporaries, and an early-declared variable that make the flow harder to follow. I want these cleaned up so the names and comments match what the values are, with no change in behaviour.

The bot tick in the tournament code calls GetFakeUserBet and stores the result in an int called betStepIndex. Every later use treats it as money. It is compared against user.Balance to skip bots that cannot afford the bet, subtracted from the balance, and divided by user.Machine.CreditValue to get numberOfCredits for scaling the per-credit table win. The inline comment already says the function returns the amount and not an index, but the comment above GetFakeUserBet still says "Return index of bet in array betSteps". Anyone reading only the name or the method header would think an index is being used as currency. I'll rename the local to betAmount and fix the method comment to say it returns the bet amount from betSteps. Renaming it makes the balance check, the subtraction and the credit division read correctly. The same int flows through, so behaviour stays the same.

The other edits are small. The random draw for adding bots goes into a local rnd that is used once, so I'll inline UnityEngine.Random.value into the comparison with TournamentAddedBotsChance. The call is still made once per tick and compared the same way, so the roughly 3-in-10 behaviour the comment describes does not change. The SpinInterval range has an explicit (float) cast on TournamentLargestMinSpinInterval. I'll drop it on the assumption that the field is already a float. If it turns out to be an int or double, the overload or the compile would change, so I need to check the field's type in TournamentData before removing the cast.

In the timer construction method, the TimelinedTimer is built into a local and then returned. I'll return it directly. It holds the same two timelines, _tournamentTimeline and then _waitForTournamentTimeline, in the same order. In the ranking code, LiveTournamentUser user is declared up front, though only the placeholder branch assigns it before adding it to the list. I'll add the object initializer straight into users there and drop the declaration. I still need to check that the branch for the current user does not also assign user. If it does, that branch needs its own handling rather than an outer declaration. The placeholder's fields stay the same: zero balance, the player's uid, position TournamentData.Users.Length + 1, and the profile picture.

Two booleans, isPossibleToEnterTournament and hasUserPlayedTournament, exist only to feed an if. I'll inline the calls, so ContinueTournamentFromSnapshot and ContinueWaitTimelineAndFakePreviousTournamentEnd are reached under the same conditions. Neither local is used after its if, so nothing is lost.

The timer class gets a matching naming pass. The handler it attaches to Started is called OnTimerStarted, which does not match OnTimelineEnded and OnTimelineContinued. I'll rename it to OnTimelineStarted, keeping the remove-then-add pairing and the call to the protected OnTimelineStarted(e). This relies on the signatures differing so that overload resolution picks the right one. SetToTimeline's parameter becomes node, and the loop variable that sums earlier phase durations becomes current, since it is not always the first node. The continue path inlines now and the TimeSpan into one expression, still measured from _timerStartTime.

None of this should change observable behaviour, so the tests should pin down what already happens. A bot whose chosen bet exceeds its balance is skipped. Otherwise the balance drops by exactly the bet, and the win equals the table value times the whole number of credits, bet divided by CreditValue, for example a bet of 50 with credit value 10 and a table win of 20 giving 100. The ranking should still append a zero-score placeholder at Users.Length + 1 when CurrentUser's id is not the player's uid. Started handlers should still fire only once when a timeline appears twice in the list.